Callers of modal dialogs decide whether the user confirmed by comparing the result with a bare literal 1. That hides the meaning and invites mistakes. The comparisons across the controls should use the standard named "OK" result, so the intent is obvious and consistent everywhere.

In this file, two handlers set args from a type or row id and open LogisticsTraceAuthorizeWindow through DoModal. Each one calls EndDialog(1) only when the result equals 1. A comment says the window returns 1 only after a save or clear. The literal works, but it doesn't say what it means. The same pattern shows up in many other controls, both == 1 and != 1 checks, occasionally with comments explaining that 1 means confirmed. Those comments exist only because the number can't speak for itself.

I'll compare against IDOK instead, which is presumably defined as 1 in scope, so behaviour stays the same. It's worth confirming that value once. I'm leaving EndDialog(1) alone because that value is this window's own result to its caller, not a comparison. Every other DoModal caller gets the same treatment. A test should confirm that a child dialog closing with OK still ends this window with 1, and that cancel doesn't.